On Linux, the reported CPU in use is not the machine's load. It comes out the same whether the box is idle or saturated, so agents send a meaningless figure. The machine id lookup also fails for non-root agents when the DMI product UUID file exists but only root can read it; it should fall back to /etc/machine-id. Both Linux helpers should report real load and the right id.

Right now `CpuInfo.CpuStatus` is filled from the "cpuid level" line of /proc/cpuinfo. That is a fixed property of the processor, not a utilisation figure, so whatever `GetCPUInUse` builds from it never changes with load. /proc/cpuinfo has no load data at all, so moving to another field there cannot fix it. The honest measure is the aggregate cpu line of /proc/stat, read twice one second apart, with the non-idle share of the elapsed ticks taken as load. Idle and iowait both count as idle. Only the first eight counters are used, because guest time is already included in user and nice. If no ticks pass, the result should be 0 so there is no division by zero. Separately, reading product_uuid can throw `UnauthorizedAccessException` for unprivileged users. That read needs to be caught so the existing /etc/machine-id fallback runs.

The test should make the load real instead of hoping for it. I start one LongRunning spinning task per processor for about four seconds, then assert that the percentage, with spaces and '%' trimmed, lies between 50 and 100. That leaves room for scheduler noise. Each reading sleeps for a second, so checking two helpers one after the other still fits inside the busy window. I run the same machine-id and load checks against the older `LinuxEnviromentSettingsHelper` too. Whether it shares the new measurement or needs its own fix still needs a look.